Several local names across the UI and game-manager code describe the wrong thing or nothing at all, like a generic "temp" name for the loaded list-item prefab. I want them renamed to say what they hold, so readers stop misreading the code. Behaviour must stay the same.

In DrillUpgradeMenuController the list-item prefab loaded from "Prefabs/UI/DrillUpgradeListItem" sits in a local called objectTemp. That name hides that it is the template every row is cloned from. The clone then casts Instantiate's result to GameObject even though the argument is already a GameObject. I'll rename the local to listItemPrefab and drop the redundant cast. The generic Instantiate already returns GameObject, so the row creation, the naming by index that the tutorial path ".../ScrollView/0/OnUpgradeButton" relies on, and everything after it stay as they are.

This is one pass over several files with the same aim, giving names that fit their contents. Examples are isMissionSuccess, which really reports a daily update; isZeroFloor, which is true on deep floors; and isFirstTouchPos, which is a Vector3. Each rename has to cover every use in its scope. InGameManager's field is read in later comparisons, so a missed reference would fail to compile rather than misbehave. No behaviour changes, so there is no new behaviour for a test to check. The existing flows (opening the drill upgrade list, the tutorial path, daily mission refresh) should just behave as before.